In the rule-parsing code, the marker that flags a value as an object reference is typed as a literal "#" in several separate branches. The file already has a shared definition for that marker. If the marker ever changes, these branches would fall out of step and parse objects inconsistently. All of them should use the one shared definition.

In each parsing branch, when isObject(strAll[i]) is true, the code sets either objInd or strAcc to a hard-coded "#" and then advances i. This happens in five places: the one that then checks ruleHolder, the one that also sets bIsObj, and three others that fall through to isHost or an else branch. The file already has a STR_ADDER constant, which is probably meant to be this same marker. I'll point every one of these sites at STR_ADDER. I could instead add a helper that combines the isObject check, the prefix and the index bump. But each branch does slightly different bookkeeping afterwards, so swapping the literal is the smallest change that still removes the duplication.

The main risk is the value. I need to confirm that STR_ADDER really is "#". If it isn't, the output changes. I also want to search for any other bare "#" in the class, or in code that consumes these strings (for example a prefix test on strAcc), and make those consistent too. A test should parse a rule containing an object reference in each affected field. It should assert that the resulting value still begins with the same prefix as before, and that host values are left unprefixed.